Looking up a single record by its id leaves the data reader it got from DBHelper open. This happens when a row is found, when none is found, and when an exception is thrown. Repeated lookups can pile up open readers and connections. Every exit path should release the reader.

Right now GetMessageTypeByMessageTypeId declares SDR inside the try block and assigns it from DBHelper.GetReader. It builds a MessageType if SDR.Read() succeeds. The catch rethrows with throw ex. Nothing closes SDR, so whichever way the method leaves, the reader stays open. Whether closing the reader also frees the connection depends on how DBHelper.GetReader opens it (CommandBehavior.CloseConnection), and that still needs a look. A using block would need the body restructured around the existing try/catch. I'd rather keep the method's shape: declare SDR as null before the try, assign it inside, and add a finally that closes it when it isn't null. The null check covers the case where GetReader itself throws. Returning from inside the try still runs the finally.

The same pattern repeats across the other single-row getters in Office.DAL, such as RoleInfo, UserInfo, FileTypeInfo, WorkTime, OperateLog, FileInfo, MyNote and the two Schedule lookups. Each should get the same fix. If any of them call other DAL getters while their own reader is open, that also needs checking. A test should look up both an existing id and a missing id, then confirm the reader is closed afterward, for example by running many lookups without exhausting the connection pool.